Making sure a control's tab-page ancestors get created can hang: when selecting a page does not create it, or the page already exists, the upward walk restarts from the control's parent and meets the same page again without end. Separately, applying a custom caption can fail with a null reference when no custom info object exists yet. Both paths should finish and apply the caption normally.

The walk up the parents handles a page whose parent is a UITab, and also the UITabPage case. For each it remembers the old selection, selects the page so Windows Forms creates it and its children, and restores the old selection. Then it always sets parent back to pControl.Parent. The restart is there because creating a page may also create ancestors that were skipped before. But it is unconditional: if the page was already Created, or selecting it did not create it, nothing has changed, so the walk reaches the same page again and loops for good. I will note page.Created before selecting and restart only when it was false before and is true after. Otherwise parent keeps its current value and the walk goes on upward as usual. I am not adding a visited set or an iteration cap, because the creation test says exactly when a restart can achieve anything. The same check goes into both branches.

In the caption code, after ControlHelperIG.SetText, info.PCaptionText is assigned while info can still be null. I will create a new FormCustomInfo first in that case. Tests should cover a control inside an already-created tab page (the walk must end), a page that is not yet created (it gets created and the old selection comes back), and a caption change when info starts out null.